Staff commission syncing (goods push money, performance commission and member commission) does not correctly find which staff records are out of date. The check pairs server entries with local rows by a version key rather than by staff, and it compares a numeric version field instead of the version the server sends as text. As a result, changed staff may not be fetched again, or the wrong ones may be. Server and local entries for the same staff should be paired by name, and their versions compared numerically, so stale or missing records are reliably requested.

In all three methods, updateData joins transferModelListWeb with dataModelList on v_version from both sides. It then keeps pairs whose i_version values differ and returns the local v_staff_name. deleteData, which despite its name lists staff the server has and no local row has, compares names: server v_staff_name against local v_staff_name. So the two halves of the result use different identities. One pairs by version key and the other by name. A server entry and a local row can describe the same staff yet never join, and the outdated check does not match the missing check.

I want both halves keyed by the staff name. The server carries its version as a string in the version member, so I compare X.version.ToInt(0) against the local Y.i_version. Other sync modules are getting the same comparison, which keeps the pattern consistent. For emp_goods_push_money, the local name to pair with lives in v_model_name. The join, the selected result and the Except in deleteData all switch to that member so the two checks agree. The first method's comment needs to say "name" instead of "version key". For emp_performance_commission and emp_member_commission, the local side stays on v_staff_name. Only the join key and the version comparison change there, and their deleteData stays as it is.

ToInt(0) turns an empty or unparseable server version into 0. Such an entry then counts as unchanged only when the local i_version is also 0, and otherwise it is reported. Duplicate names on either side still produce one entry per matching pair. Except still removes duplicates, and a name can still appear in both updateData and deleteData, as the comments describe. I also need to check that the server model used in these methods really has v_staff_name and version. I should also confirm that v_model_name holds the staff name for goods push money and not something else.

Tests should cover several cases. A server entry whose name matches a local row with a different numeric version must appear in updateData. The same name with an equal version must not appear. A server name with no local row must appear in deleteData. A non-numeric server version should compare as 0. For goods push money, the test must check that matching uses v_model_name.